The theme service's update and delete access checks use operation-type names (Editing, Deleting) that no longer match the renamed access-operation enum, which now has Update and Delete. The service should check the renamed values so it compiles and keeps enforcing the same permissions.

Today `UserThemesService` calls `_accessCheckerFacade.CheckAsync<Theme, int>` with `AllowOperationType.Editing` when updating a stored theme and `AllowOperationType.Deleting` when deleting one. The operation-type enum is being aligned on CRUD-style names, and other services already use `Update` and `Read`. Once the old members are gone this file no longer builds, so it has to move to `Update` and `Delete`. The meaning of each check stays the same. In the update path the check still runs against the stored theme before the DTO is mapped onto it, and the denied branch and error flow stay untouched.

I am renaming the enum members rather than adding aliases for the old names. Aliases would keep two spellings for one permission and would hide call sites that were missed. I still need to look for other uses of `Editing` and `Deleting` across the project, including any stored permission data that refers to them by name. A test should pin down two things: an update denied for `Update` returns access-denied, and a delete is gated by `Delete`.